On the Progress page, cards that were never studied are counted under "Box 0" rather than under "Never studied", so the figures disagree with the cardset page. New cards should be counted as never studied, and Box 0 should hold only cards that were studied and forgotten.

Today ProgressPage fills the "Never studied" label from CountCardsByBoxNum(-1). It fills every box label straight from CountCardsByBoxNum(i). Fresh cards sit in box 0 with no last_review, so the progress test asserts "4 Cards" under "Box 0" before any study. I am moving the page to the CardsetPage meaning: never studied is the per-cardset count from CountCardsByCardsetIdAndBoxNum(cardset_id, -1), summed over every folder's cardsets, and Box 0 is its raw count minus that sum. I don't rework the global box query, because reusing the per-cardset call keeps both pages in agreement with little risk.

The test must now pin both sides of that split. Before study it should show "Never studied" at 4 Cards, Box 0 at 0 and Reviewed at 0. After the Got it, Got it, Forgot, Got it run, "Never studied" should drop to 0 and Box 0 should hold only the single forgotten card. The existing Box 1 and Expired checks stay as they are.